The test classes each keep their own copies of the same helpers: finding the player and the NPC manager, watching frames, steering with the arrow keys, and starting a game at a saved level. The copies have begun to drift apart. The test suite should share one version of each helper, so that every level test drives the game the same way.

Level1Tests has its own static Player and Npcs properties, which call Play.Find with the "Player" and "NPCsManager" tags. It also has a private Watch<T> that runs one frame at a time and records look() after each. LevelsTests and PropsTests hold the same Player/Npcs pair, and LevelsTests repeats Watch word for word. Steer comes in two forms: LevelsTests uses a fixed 0.3 dead zone, while PropsTests takes the dead zone as a parameter. Level setup also differs. LevelsTests writes "cl" to the prefs file, but RewardTests' AtLevel goes through PlayerPrefs and also sets "ts" to 1000.

I am moving Player, Npcs, Watch, the parameterised Steer and a single AtLevel into Play, which already owns Boot and Find. Each test file then gets them through a using static import rather than a base class, so the call sites stay short and the classes don't need a shared parent. In Level1Tests that means deleting the local copies and adding the import. Nearest() and the rest keep calling Player and Npcs unchanged. LevelsTests now passes 0.3 to Steer explicitly, so its steering behaves as before. The existing level tests should still pass after the move.